EnablePrivilege in WixSharp has leftover clutter that makes the privilege-adjustment path harder to read and review. It builds a "previous state" privileges structure that is never passed to the API or read. After the call it copies the native buffer back into a managed struct that nothing uses. Variable names like `tu` and `ltkpOld` hide what they are. The behaviour should stay exactly as it is, but the method should only do work that matters and name things for their role.

Right now EnablePrivilege fills a TOKEN_PRIVILEGES `tkp`, marshals it into a 256-byte unmanaged buffer called `tu`, and passes it to AdjustTokenPrivileges with IntPtr.Zero for the previous-state pointer and `ltkpOld` as the return-length out parameter. It also allocates `tkpOld` with its own Privileges array, but never hands it to anything. The previous-state argument is IntPtr.Zero, so that object is dead. Likewise, after the call it runs Marshal.PtrToStructure on the buffer into `backup` and never reads it before FreeHGlobal. That is a wasted unmarshal, and it misleadingly suggests the old state is being restored somewhere.

I'm dropping `tkpOld` and the `backup` read entirely. I'm renaming `tu` to `newState` and `ltkpOld` to `returnLength` so they match AdjustTokenPrivileges' own parameter names. I considered actually wiring up a previous-state buffer to restore privileges later. That would change behaviour, and nothing consumes it, so I'm not doing it. The return-value logic stays untouched: a nonzero result only counts as success when GetLastWin32Error is 0, because ERROR_NOT_ALL_ASSIGNED comes back with a "successful" call. The buffer is still freed on the same path. A test should confirm the return value is unchanged in both cases: requesting a privilege the token holds, and requesting one it lacks, where the call must still report false.